When the option to apply to all elements is selected in the suspension dialog, turning suspension on or off should affect every matching element in the model. Today the current instance list is still passed along, which may be null, so the scope is wrong.

Right now the handler builds ChangeSuspensionAction from the duct manager and obneroSuspensionInstances, plus the on/off state from ObneroButtonControl_Off.Active and the two element-type checkboxes. The list goes in unchanged whatever the scope choice is. The existing comment even says it may be null when the all-elements option is checked. So whether the action covers the whole model depends on what that list holds, not on what the user chose. A stale or partial selection would limit the change.

The action probably already reads a null list as "every element in the model", judging by how it handles null today. So the smallest fix is to pass null whenever RadioButton_SelectAll.Checked is true and keep the selected instances otherwise. I still need to check in ChangeSuspensionAction that null really means the whole model and not an early exit. A test should confirm that with select-all on, elements outside the current selection change too, and that the straight and fitting checkboxes still filter which ones. With select-all off, only the listed instances should change.